The installment helper in the PayCenter checkout component stores its parsed formula steps in a one-letter dictionary named `d`, which says nothing about its contents. Rename it so the code reads clearly, and keep behaviour exactly the same.

Today GetMaximumInstallments splits the formula on '|', splits each part on '-', parses an amount and an installment count, and adds them to a `Dictionary<decimal,int>` called `d`. It then takes the first entry whose key is greater than the cart total and returns its count, or 0 from the default pair. Any exception is caught and also yields 0. The logic works, but `d` forces a reader to work out that it holds amount-to-count steps. I'm naming it `steps` because it matches the comments, which already talk about "steps" rising in amount.

This is a pure rename. Duplicate amounts still throw on Add, insertion order still decides which step wins, and the strict greater-than comparison stays. The product-info component has its own copy of this method using `d` and a `dosis` counter, and the ticket code uses `tret`. I'll rename those in the same pass so the names stay consistent across the plugin. Existing tests on formula parsing should pass unchanged. The cases worth pinning are a total exactly equal to a step amount, a total above every amount, and a repeated amount.